In three loops over this.LayoutModes, the loop variable is named `l`. A single lowercase L is easy to mistake for the digit 1 or an uppercase I, and it says nothing about what it holds. Give it a clear, descriptive name so the code reads more easily. Behaviour must stay exactly the same.

Three methods walk this.LayoutModes with a loop variable called `l` and cast it straight away to ProfileLayoutMode7 as `layoutMode`. The first looks up a page by type and name across every workspace. The second calls ReplaceAction, and the third calls ForEachAction, both passing a shared count by ref. The name `l` is hard to read: in many fonts it looks like 1 or I, and it doesn't say that the item is a layout mode. I'm renaming it to `mode`. It is short, says what the item is, and doesn't clash with `layoutMode`, which already holds the cast value.

I considered casting in the foreach itself with `foreach (ProfileLayoutMode7 layoutMode in ...)`, but that changes the statement's shape and hides the explicit cast. The existing comment says that cast throws for any other mode type, and I want it to stay visible. So this is a rename only. The cast, the ref count handling and the early return on TryGetPage all stay the same. The variable is local to each loop, so nothing outside these methods is affected. No new test is needed, and the existing tests for page lookup, action replacement and action iteration should still pass unchanged.